Fetching general diary entries for a date range returns entries from every date, not only those between the chosen from and to dates. The list should hold only entries in that range, including the whole last day, and keep the requested sort order.

The method builds two parameters, "datefrom" and "dateto", setting the second to pToDate.AddDays(1), and then runs SELECT_DIARIUMGENERAL_ALL with the sort order appended. That is the all-entries statement, which probably has no :datefrom or :dateto placeholders, so the bound values go unused and the range has no effect. I don't want to put date conditions into the all-entries statement, because other callers probably rely on it returning everything. A separate by-date statement in SqlStatements is cleaner. Its placeholders must be named to match the parameters, and it must end where the appended sortOrder text still forms valid SQL.

The end bound is the day after pToDate, so the statement should compare with a strict less-than. That keeps entries from any time on the last day without reaching into the next day. I also need to check which column the filter uses. A test should cover entries just before the start date, on the start date, late on the end date, and on the day after, and should confirm that the sort order still applies.